Each airport is defined with a music name, but the airport object throws it away, so no other code can tell which track belongs to which airport. Airports should keep their music name so the game can play the right music for each one.

The sAirport constructor already takes a music string along with bFlag, but it stores neither. The doc comment says this is on purpose, since nothing reads them back. That is no longer true for music: I want other code to pick the track for the current airport, so the value has to live on the object. The simplest fit is a public string field, m_pszMusic, set in the constructor next to m_pszName. That matches how the other name-like fields are stored. I leave bFlag alone and change the comment so it only talks about the flag.

The constructor signature does not change, so the existing callers that build airports should compile as they are. The part that still needs work is the code that will read m_pszMusic. That change is in other files, and it should handle an empty or missing music name, probably by falling back to some default instead of failing. A test should build an sAirport with a known music string and check that m_pszMusic returns exactly that string. It should also check that the name and passenger fields are still set as before.